Files across the REST service, both services and controllers, carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides which dependencies each file really has, and makes later moves of namespaces riskier. The files should import only what they actually use.

This file in GALNOTO.REST.Service.Services.Plugins imports GALNOTO.REST.Service.Controllers.Plugins, Models.DTO.GroupAddresses, Models.PluginOptions and Models.Plugins alongside the MessageBus models and Services.Project. As I understand it, nothing in the file still resolves a type through those four, so they are stale leftovers. A service importing a controllers namespace also suggests a dependency running the wrong way, which is misleading. I'll drop just those four and keep the MessageBus and Services.Project imports. The same sweep applies to the other plugin, camera, project and smart-home-device services and to the controllers, each losing only its unused imports, which in one project service include GALNOTO.Database.Context and YOUVI.DesignerConfig.Model alongside REST.Service ones.

I'm not reorganising or sorting imports, because that would bloat the change and make review harder. The risk is an import that is only needed by an extension method or attribute lookup, since those don't show up as obvious type names. So the real check is that the whole solution still builds without new errors and that unused-using warnings drop. There is no runtime behaviour to test.